The expiry-service list ignores paging. Whatever page and page size the caller asks for, it gets every row the server returns, so the UI cannot page through long lists. The list should return only the requested page, together with the page information and statistics the caller needs. Separately, abandoning an expiry service sends only the reason and never says which archive is being abandoned. That request should identify its archive, so the server acts on the record the user picked.

Both read paths in the expiry-service list, the gateway one and the owned StatisticalExpiryService one, end the same way today. On a successful, non-empty answer they map every raw row through ExpiryServiceListRawRow.ToModel into a new ExpiryServiceResult and pass the whole data array to BuildStats for statistics. Otherwise they return an empty list with empty statistics. The page and limit the method receives never reach the result, so paging is lost at this point. The gateway answer is probably the full set, so the client has to page it.

I'll make BuildStats take the raw rows plus page and limit and return the complete ExpiryServiceResult. Then the slicing, the mapping and the statistics live in one place instead of being repeated in both branches. I mean the statistics to cover all rows while only the requested slice is mapped, so the totals stay correct on every page. The empty case becomes a parameterless ExpiryServiceResult, which has to give an empty list and default statistics. The result type and BuildStats elsewhere need updating to match, and other callers of BuildStats need a look. A test should check that page one and page two return different slices, that statistics and totals do not change between pages, that a page past the end comes back empty without throwing, and how a limit of zero or less is treated.

For abandon, the request body carries only the encoded reason, and archiveId never leaves the client. I'll add it as an archiveId query parameter through BuildQueryString on the ExpenseExpiryServiceAbandon URI. That keeps ExpiryServiceAbandonRequest as it is. A test should check that the outgoing URI carries the id.